When the "Confirm return to main menu" prompt is cancelled with N after a win, the game also reacts to that N as a level-change key and loads a level. The on-screen message is also wiped instead of coming back. Cancelling should only close the prompt and restore the previous message.

Right now the quit-confirm branch closes the prompt as soon as Input.GetKey("n") is true, which it is on every frame the key is held, starting the moment it goes down. It then sets guiText.text to string.Empty. After that, the separate level-change block runs as its own if. Once quitAsk is false and displayed is true, a win plus Input.GetKeyUp("n") loads a level. So when the player releases that same N, it is read as a second command. The fix is to close the prompt on GetKeyUp("n") instead, and to make the level-change block an else-if. That way the release that cancels the prompt is used up in that frame and nothing loads. On later frames it behaves as before.

Instead of clearing the text, I restore infoStr. That is probably the message that was on screen before the prompt opened. I should check that infoStr is always set before quitAsk can become true. A test should cover a won level: open the prompt, press and release N, and check that no level loads and infoStr is shown. A second N after that should still load a level as it does today.